Two Vector2D results are wrong today. Angle() measures from the wrong axis: (1, 0) does not come out as 0, and a vector rotated 90° counterclockwise does not read as 90°. Normalize() returns vectors whose length is only close to 1, e.g. for (1, 1). Both should be exact, because callers rely on true unit vectors and standard angles.

Angle() calls Math.Atan2(X, Y), but Atan2 takes y first and x second. So it measures from the Y axis toward X rather than counterclockwise from the X axis. For (1, 0) it gives π/2 instead of 0, and that disagrees with RotateUsingDegrees, which turns counterclockwise. Swapping the arguments fixes it. AngleInDegrees probably builds on Angle, so it should follow along, but that needs a quick check. Normalize rounds the magnitude to two decimals before dividing. For (1, 1) that means dividing by 1.41 instead of √2, so the result's length is only near 1. I'll divide by the exact magnitude. A zero vector still gives NaN components, and I'll keep that documented.

NormalizeToString uses the same rounding, but there it exists to produce readable strings like "<3/5, 4/5>". I'll keep the rounding there and reword its comment so it no longer points at Normalize. The tests should check that Normalize of (1, 1) has magnitude 1 to 12 digits. They should also check that (1, 0) has angle 0 and that after rotating it by 90°, AngleInDegrees gives 90.